Loading code across the project is full of casts that do nothing. One example is wrapping the result of the generic ReadClassData<T> in a cast to the same T. This noise makes the serialization paths harder to read and review. They should read cleanly, with behaviour unchanged.

In this file, both the normal Read path and the embedded-format read path assign Attributes from a.ReadClassData<AttributeCollection>(this.Attributes) and then cast the result back to AttributeCollection. The call is generic over AttributeCollection, so the call site probably already gets that type back. That would make the cast a no-op that only hides what the call returns. I need to confirm the return type of this ReadClassData overload before removing the cast. If it returned object, taking the cast out would not compile, so the compiler is the real check here. The same cleanup is happening elsewhere: similar ReadClassData casts, Parameters indexing, int casts on ReadInt32 and typed-null casts.

I am not touching the order of operations. The existing collection is still passed in, and the comment about InitializeDefaults still holds. A round-trip test should show that Attributes loads the same through both read paths.